The test fixture's start of the program is faked. After the first scene it loads the XML tables and fish info by hand, so SceneManager_Android never really runs. We never check that User asks the server for its properties, or which scene is asked for next. The SceneManager that each test gets also differs from the one later scenes find in the game: objects sit at the wrong level and several components and children are missing. The fixture should run the program's start as the game does, once, and record the scenes asked for along the way.

Right now `Game.Scene()` boots once. It builds the selector and waits until `EngineLoop.LoadedLevels` has something. Then it calls `XmlDatabase.GetInstance().InitXmlData()` and the two `LoadingFishInfo` loaders itself, and resets. After that, each call creates root objects "UnityCom" and "LoopSoundManager", plus a "SceneManager" with the table components, the packet analyzer and a "PacketSender" child. It runs one frame and returns that object. The direct loader calls copy what `SceneManager.Awake` does, but nothing from SceneManager_Android actually runs. `User` never asks for the server's properties, and the scene that step moves on to is never seen.

I want the boot to play SceneManager_Android for real. After the first scene finishes, I copy `EngineLoop.LoadedLevels` into a public `BootLevels` list before `Reset()` throws it away. Then I build the SceneManager object and add `User` and `SceneManager` to it. `SceneManager.Awake` loads the tables, and `User` makes the request. I need something to wait on, so I clear `SharedObject2.GetInstance().g_AppleReqYN` to an empty string first. Then `RunUntil` waits until it is set again, which gives the server real time to answer. When that is done, the levels loaded during this step go into `BootLevels` as well, and only then do I mark the fixture booted and reset.

I could keep calling the loaders and add `User` to every scene instead, but that would send the server request for every test. It would also still skip the scene change that SceneManager_Android makes. Running it once during boot matches how the program runs it once. Every test then gets the state a later scene would find.

That later state needs to look like the game's, so I move the object's construction into one helper that both boot and the per-test path use. In the game the SceneManager outlives scene loads. `SceneManager.Awake` should call `DontDestroyOnLoad` on its object, and the fixture marks its object the same way. That matters because the per-test object has no `SceneManager` component to do it. "UnityCom", "LoopSoundManager", "ComeBackObj" and "PacketSender" become children of the SceneManager. The first three hold `AndroidComBase`, `SoundScript` and `ComeBack`. "LoadingCircle" also becomes a child, with an inactive "Camera" under it. Scene code probably looks these up under the persistent object. `BackBtnPress`, `ChangeBtnImg`, `ShowLevupShop` and `ReadPackageItemIcon` join the component list. A small public `Child(parent, name)` helper keeps this readable, and tests can use it too.

Some edge cases. `BootLevels` is filled only on the single boot, so repeated calls don't grow it. Both copies must happen before the matching `Reset()`, which probably clears the loaded levels. If the server never answers, `RunUntil` fails and I throw "SceneManager_Android did not finish", the same way the first-scene wait already does. I still need to check that `Reset()` leaves `SharedObject2` and `XmlDatabase` loaded, since later tests rely on the tables from boot. The `SceneManager` added during boot is reset away, so whatever its `Start` begins must not break later scenes.

The test should pin down three things. `BootLevels` should be exactly "Scene_Logo_Android" then "Scene_Title_Android". `g_AppleReqYN` should be "N" after the server answers. The fish table should be loaded, for example by checking that fish 0's `m_sFileName` is "f033_05_08". That shows the tables now come from `SceneManager.Awake` rather than from the fixture.